The connector selection window reads and writes its list rows with bare numeric slots: the category name is taken from slot 0, and part rows put the texture, asset and tooltip into slots 0, 1 and 2. A reader has to guess what each number means. The hotkey recall code also keeps its result in a vaguely named temporary. The part selection window already uses named columns for the same data. I would like the connector window to read the same way, with no change in behaviour. Filtering, search, picking and recalling recent parts with keys 1 to 5 should all work exactly as they do now.

Right now ConnectorSelectWindow handles its list data by position. When filters are picked in _List_01, it adds (string)item.attributes[0] to _selectedFilters. When ReloadMainList fills rows for units whose tooltip contains the search string, it writes pd.unit[i].texture, asset and tooltip into attributes[0], [1] and [2]. When the main list is picked, it casts attributes[1] to a TextAsset, stores it in a local named xml, and only then assigns that to _selectedPart. Nothing here is wrong, but the meaning of each index lives only in the author's head.

The same kind of data is handled in the part selection window through CategoryCollum.Name and PartCollum.Textasset. I plan to use those names here as well: CategoryCollum.Name for the filter read, and PartCollum.Image, PartCollum.Textasset and PartCollum.Tooltip for the three part slots. This needs to be a pure rename. So before I switch over, I have to check that the enums this file resolves to give Image, Textasset and Tooltip the values 0, 1 and 2, and give CategoryCollum.Name the value 0. That matters because the part list code uses a PartCollum with Image, Name and Count. I need to confirm which declaration applies to this file, and that whatever binds these rows to UI cells, probably an item prefab, still reads the same slots. If the values do not line up, the image and tooltip cells would quietly swap, so this check is the real work of the change.

I am choosing enum casts over other options the code points toward. One would be a named local constant per slot. Another would be a typed row object in place of DataListItem's object array. Local constants would copy what the enums already express elsewhere. A typed row would reach into the shared list widget and every window that uses it, which is far more than a readability cleanup needs. The casts leave the data layout untouched and line the file up with its sibling window.

In the pick handler I am dropping the xml temporary and assigning the cast result straight to _selectedPart. The later code, which builds the GUIContent through the fixer or cable path based on _connectType, stays as it is. In the hotkey method I am renaming tmpPart to recalledPart, since that variable holds the part pulled back from _recentPart[(int)_connectType]. The part selection window gets the same name in its recall code. The logic stays identical. Keys 1 to 5 (alphanumeric or keypad) each check that the list for the current connect type is long enough, then take the entry at Count - n. Any other key returns early. A null result also returns. Otherwise it logs the index, sets _selectedPart and calls okButton.onClick(), which, per the existing comment, moves the recalled part to the newest slot.

There are edge cases, but none of them change. A key pressed while the list is shorter than n still leaves recalledPart null and returns. Search focus still blocks hotkeys. If several filters are picked, each still adds its own name. The one real risk is the enum mismatch described above, which is where my attention goes.

A test should pin down behaviour instead of names. Picking a category should add its name to the filters. A search should bind rows whose image, asset and tooltip match the unit, each in the cell it appears in today. Picking a row should set _selectedPart to that row's asset. Pressing 1 through 5 should recall the matching recent entry, or do nothing when that many entries are not stored.